On the WebHelp page of the author form, right-clicking the page icon preview and loading a picture does not put the picture on the page icon. If another preview, such as the open book, was right-clicked before, the new picture replaces that one instead. The page icon, the skin list and the title field also show no status bar hint, unlike the other controls. Reopening the page lists every skin and start page again, so both lists contain duplicates. Each preview should take its own picture, each control should show its hint, and the lists should hold each entry once.

The WebHelp page has several preview pictures that share one context menu. Each of the previews that is already wired (Pic_CrWeb_IconClose, Pic_CrWeb_Logo and the open-book icon) has a MouseDown handler that sets Pic_Focus to itself on a right click. It also has GotFocus and MouseHover handlers that put resource 9787 into StBarP1. Pic_CrWeb_Icon, the page icon, has none of these. A right click on it leaves Pic_Focus unchanged, so the load command in Mnu_Layout_PicLoad probably writes into whichever picture was right-clicked last. That is how a picture meant for the page icon ends up on the open book. The summary comment even says three pictures share 9787, which no longer matches the page.

The fix is to give Pic_CrWeb_Icon the same three handlers as its siblings. GotFocus and MouseHover show 9787, and a right-button MouseDown sets Pic_Focus to Pic_CrWeb_Icon. The comment then says four pictures. I could fold all four pictures into one shared handler that casts the sender. The rest of the region uses one handler per control per event, though, and matching that keeps this small and easy to read. Refactoring the other handlers is not the point here.

While in this region I am adding the missing hints. Cb_CrWeb_Skins shows 9784 on focus and on hover. Tx_CrWeb_Titel and its label Lbl_CrWeb_Titel show 9785; the label only needs hover because it cannot take focus. Hovering over the panels Xp_1_Create_WebHelp and Xp_2_Create_WebHelp clears StBarP1. Without that, a hint would stay in the status bar after the mouse leaves the control it belongs to.

The duplicate entries have a simple cause. CreateHelp_AddCombo only appends its thirteen skins, and its own comment admits that each call adds another thirteen. Calling Items.Clear() first makes the list hold each skin once. The insertion order stays the same, so the skin_n numbering that CreateWebHelp_DataShow relies on keeps the same indexes. I could instead guard the call so it runs only once. But whatever opens the page, probably Btn_eBook_Web, may reach this method from more than one place, and clearing holds no matter how it is reached. The start page list has the same flaw: CopySideToCombo in the other file appends one "N.html|text" entry per index line without clearing. It needs the same Clear at the start, and its comment needs updating. After clearing, an error partway through still leaves the entries added so far, which matches what that comment already says.

One edge case is the current selection. Clearing the items resets SelectedIndex, so anything that keeps a selection across a reopen should be checked. The test sets SelectedIndex explicitly after opening, so it does not depend on that. Another is that the list must still fill when the index file has no numbered lines; after clearing it will simply be empty rather than stale.

The test should run the WebHelp build with two queued picture picks. It right-clicks the open-book preview and loads the first pick, then right-clicks the page icon and loads the second. It then asserts that each preview's Tag holds its own file and that top.html refers to the page icon picture. Raising OnMouseDown by reflection with the right button matches what a real click does. After that, the test should abort, reopen through Btn_eBook_Web, and assert that the skin list holds thirteen items and that the start page list has no duplicates.